Items in a KeyedCollectionBase-derived collection cannot be read with the ordinary default-indexer syntax from outside the class, using either a 1-based index or a key. The indexer is Protected, so outside callers cannot use it. Callers need public read access to items by position and by key, with the same results as inside the class.

Today `GetItem` is declared `Default Protected ReadOnly` in two overloads. One takes an Integer and looks up `mzKeys(rintIndex - 1)`, so the index is 1-based. The other takes a String, upper-cases it with `ToUpperIfNotNull`, and reads from `mzValues`. Because the default property is Protected, only derived classes can use `coll(i)` or `coll("key")`. Consumers of the collection have no way to index into it directly.

I could simply make `GetItem` Public, but I would rather keep it as the Protected accessor for subclasses and add a separate public default property named `Item`, overloaded the same way, that delegates to `GetItem`. Then `Default` has to come off `GetItem`, since a class can have only one default property name. Lookup behaviour stays the same: the index is 1-based and keys are upper-cased, so key matching is case-insensitive. Derived classes that call `Me(i)` probably now resolve to `Item` and behave the same. Any subclass that shadows or defines its own default or `Item` member still needs a look for conflicts. Tests should cover public access by 1-based index and by a key with mixed casing.